The menu cube's 90-degree turn between screens runs slower on devices with low frame rates. It can stop partway when its 0.8-second window ends, leaving the background at an odd angle. The turn should take the same time at any frame rate, just as it does at 60 fps.

Right now Transition_Cube_Forward reads Pivot.eulerAngles each frame and moves y toward Target_Rotation (90) with Mathf.MoveTowards, stepping by Speed_BG_Cube. That step is not scaled by deltaTime, so Speed_BG_Cube really means degrees per frame. At 2 the turn takes 45 frames. At 60 fps that is 0.75 s, which fits inside the 0.8 s phase. At a lower frame rate the same 45 frames take longer, and the turn is cut short when the flag is cleared. I could retune Speed_BG_Cube as degrees per second, but the tuned values are already in degrees-per-frame at the game's 60 fps. Scaling the step by 60 * Time.deltaTime keeps those values meaning the same thing at 60 fps. MoveTowards still clamps at the target, so a large deltaTime does not overshoot.

The same fix belongs in Transition_Cube_Backward, Forward_2 and Backward_2, and their comments that talk about frame-rate dependence need updating. A test should set the speed on all four scripts and run at 20 fps (0.05 s steps). It should then check that the pivot reaches 90 and then returns to 0, both from the main menu and after going through the event screens.